The game manager script is full of misspelled and meaningless names. The 200-coin product ID field is missing a letter ("dentifier"), the row clean-up method reads "Instanitated", the screenshot coroutine is "Takescreenshot", and a local flag says "Remainging". The purchase entry point takes a parameter called CONSUMABLE_PRODUCT_ID even though it receives short names like "noads" that aren't consumable product IDs. A loop variable is just "temp2". These names make the purchase and row-restore code harder to read and search. I want them corrected throughout, with no change in behaviour.

Right now the manager declares four store identifier fields. Three read as coinsNNNIdentifier, but the 200-coin one is coins200dentifier. The field is used when products are registered with the builder, when a completed purchase is matched to Inapp200, and when Purchase calls InitiatePurchase. It is public and static, so the store test refers to it from outside. DeleteAllInstanitatedRows runs at restart, on application quit, and when the scene is reloaded. Takescreenshot is the coroutine that ScreenshotWithDelay starts. In InstantiateAccordingly, shouldSetRemaingingToMinus2 records whether any restored row sits at y-position -2. The loop after it walks the rows backwards and keeps the last row's currentYPositionNumber in temp2.

None of this is a functional bug. The trouble is readability and searchability. Someone grepping for "Identifier" misses the 200-coin product, and "Instanitated" won't turn up in a search for "Instantiated". The parameter name CONSUMABLE_PRODUCT_ID is wrong on two counts. The no-ads product is registered as NonConsumable, and the value passed in is a short UI key ("noads", "coin200", "coin500", "coin900") that Purchase maps to a real store ID. Calling it productName fits what it holds. In the backward loop, temp2 is really the y-position of the previously visited row, and each row is compared against it to decide whether to bump its own position by one. previousYPositionNumber says that.

I'm going with a straight rename. I won't restructure anything. I could fold the four identifier fields into a lookup table keyed by the short names, or merge Purchase's if/else chain with the one that dispatches completed purchases. Either would change how the purchase path reads and would need its own review. The string values of the identifiers and the short keys stay exactly as they are, so the products registered with the store do not change. The -2 logic and the +1 adjustment also stay untouched. Only the names move.

The risky part is anything that refers to these names outside the compiler's reach. DeleteAllInstanitatedRows and Purchase are public. Either one might be wired to a UI button's OnClick in a scene or prefab, or called through SendMessage or Invoke by string. Those references would silently break after a rename, so I need to search the scenes and prefabs before I rename the method. Renaming Purchase's parameter is harmless to serialized event bindings, because they store the method name and argument value, not the parameter name. TakeScreenshot is started by passing the coroutine call, not a string, so the compiler covers it. It is still worth checking that nothing starts it by name.

Other places have to move too. The store test calls GameManager.coins200dentifier directly, so it has to use the new field name or it won't compile. In the same pass I'm fixing nearby sloppy names in related scripts. In the ball script, the MoveTowardsNewXPostion coroutine and the comment that mentions it get fixed, and _IterateCount becomes a name for what it counts: balls that have landed. In the row script, htemp in CheckAndDisableParent becomes a count of active objects. These are all private or local, so the compiler catches any miss.

For testing, the point is that behaviour is unchanged. The existing store test already buys the 200-coin product through the renamed field and then checks the coin text afterwards. It should pass with its assertions untouched. That pins down the 200-coin product still being registered, purchasable and credited. Beyond that I'd confirm that restart and quit still clear the instantiated rows. I'd also confirm that a saved game with a row at -2 still restores to the same positions, since that loop is where the row-restore renaming is densest.